Loading a SQLite database fails, or returns wrong values, when a DATETIME column holds text such as "2024-01-02 03:04:05" or a real such as a Julian day. Only integer timestamps work today. Date cells should come back as whatever SQLite actually stores, so every storage form displays.

Right now, when the reader reports a field type of DateTime, ReadValue always calls reader.GetInt64. The table-building code also changes the column's DataType from DateTime to long. That only fits integer timestamps. SQLite has no fixed column typing, so a DATETIME column can just as easily hold text or a real. GetInt64 on those either throws or converts the value, and a long column can't take a string anyway. GetValue is no good either, because it tries to parse the value as a date, which is exactly what we are avoiding. So I'll cast the reader to SQLiteDataReader and switch on GetFieldAffinity per cell: Double goes to GetDouble, Text goes to GetString, and anything else stays on GetInt64. Since values can differ row by row, the column type has to become object.

The existing test checks that the column type is long, so it needs rewriting. The new test should insert one text, one integer and one real value into a single DATETIME column, order by id, and assert that each row comes back as string, long and double with the values unchanged. It should also keep the check that a null text cell reads as DBNull.